The procedural rusty-paint texture does not look as intended. The peeling is supposed to change from paint to bare metal over a narrow, ragged band around the flake threshold. The grime staining, the rust-to-ink darkening of bare patches and the faint rusty fringe before the paint gives way are meant to fade in the same way. Instead the blends come out wrong, so the texture loses the detail the comments describe. Each blend should ramp from 0 to 1 smoothly across its stated band and stay clamped outside it.

Every blend weight here except the speck darkening is built with Mathf.SmoothStep(edgeLow, edgeHigh, value), as if it were shader-style smoothstep. Unity's Mathf.SmoothStep does something else: it interpolates between its first two arguments, using the third as a 0..1 parameter. So grime, flakes and the speck-roughened flakes are being used as interpolation parameters. The band edges, such as 0.35/0.75 or threshold − 0.02/threshold + 0.03, are being treated as output values. The results are weights that sit near the edge constants instead of ramping from 0 to 1. That breaks the "0.05 wide" peel edge the comment promises, and the grime, bare and fringe blends are wrong for the same reason.

The fix keeps each band exactly as written. I map the input into the band with Mathf.InverseLerp(low, high, x), which clamps to 0..1, and then pass that as the parameter to Mathf.SmoothStep(0f, 1f, …). This reproduces the intended Hermite ramp. I prefer it to writing a local smoothstep helper because it stays inline and uses only engine calls. I apply the same fix to all four sites, grime, peeled, bare and fringe, and leave the later blend factors (0.8, 0.35) and the speck darkening alone.

On edge cases: the fringe band runs from threshold − 0.12 to threshold − ScreamChance. The constant's name is unclear, so its value is worth checking. If the two edges coincide, InverseLerp returns 0 and the fringe disappears. Likewise ChairSeatDepth, the threshold used for chrome, should be checked as a sensible flake threshold. A test should pin that each weight is 0 at or below its lower edge, 1 at or above its upper edge, and 0.5 at the midpoint.